Tapping a day on the check-in screen misbehaves. Days already signed still send a check-in request when tapped. Today's check-in button sends the request twice per tap. Only the check-in button should send a check-in, and exactly once per tap.

When the screen builds each day's slot, it clones an entry from mZhuangTai for that day's state, parents it under "zhuangtai" and wires OnQianDao_Btn to it, whatever the state is. So a signed day's marker also sends a check-in. After the slots are built, the screen reaches into mTianShu[mCheckAnwer.day - 1], takes GetChild(0) under "zhuangtai" and adds OnQianDao_Btn again. That child is the same clone that already got the listener, so today's button fires the handler twice. Relying on GetChild(0) also assumes the slot holds nothing else before the clone.

I'll wire the listener only when the state index is 1, the check-in button, and drop the extra wiring for the current day. Filtering by state keeps the decision in one place, next to where each clone is built. I'll check that 1 is the right index in mZhuangTai and whether another state should also be clickable. A test should show that a signed day does nothing when tapped and that one tap on today's button sends exactly one request.